When Unity Ads has no video ready and maio stands in, the reward can be paid for a maio ad that was skipped or never finished. This happens especially after an earlier maio ad had finished. Only a maio ad that is watched to the end should pay. Also, when playback fails, the background music should come back.

Right now the finished-ad handler sets showResult to true whatever the skipped string says, and nothing ever clears it. So a skipped ad counts as a win. And once any ad has finished, every later close reports true to showCallback, even for an ad that never reached the finish event. I'll reset showResult to false in Show, next to where showCallback is stored, so each ad starts from "not earned". The finished handler will then set it to whether skippedstr is not "true", compared case-insensitively. A null skippedstr would throw on Equals, so the string from Android probably needs a check.

In the failure handler, the error dialog is shown and the callback gets false, but the BGM paused for the ad probably never resumes. I'll call AudioManager.Instance.ResumeBgm() there. The test should show three maio videos: a first one, one with no finish event, and one skipped. Points must stay at 100 throughout.